The page files under YourSiteExplorer.Pages have collected many `using` directives that no longer reference anything, such as the dragging, sorting and command namespaces and several ObjectModel namespaces. They clutter the headers, hide which dependencies each page really has, and can cause ambiguous type names. Each page should import only what it uses, and build and behave exactly as before.

This page file imports a long list of namespaces: jaltaRen.CustomControls.DataBinding, Dragging and Sorting, the Framework Common Interfaces.Command, Interfaces.UI and UI.Commands namespaces, YourSiteExplorer.ObjectModel.Commands, YourSiteExplorer.Common and jaltaRen.Configuration.BusinessObjects.Mixml.Call. As far as I can tell, nothing in the file resolves a type through any of them. I plan to drop only those directives and keep the ones the code relies on: CellModel, Logging, the Syncfusion grid namespaces, ObjectModel.Base and Types, Csla, and the MediaSync namespaces. No code changes. If I have misjudged a directive, the compiler reports it as a missing type, so the build is the real check.

The same cleanup is going through the other pages. There, removing or keeping certain imports makes some short names ambiguous, for example IconPaint and RefreshEventArgs in CategoryPageBase, and those need fully qualified names. In this file I don't expect any ambiguity, but I still need to check that no extension method came in through a removed namespace, because that would not always show up as a compile error. The tests to pin down are a clean build with no new warnings and the existing page tests passing unchanged.